In the price table view, every search that refreshes the grid builds a new infinite-scroll source. Each refresh also leaves behind another Unloaded handler, and the sources it replaces stay alive until the view unloads. Repeated searches accumulate handlers and live sources. A replaced source should be released right away, and unloading should dispose only the source still in use.

Right now updateGrid creates a fresh InfiniteSource for TabelaPreco on every call, wires FetchRows, and assigns it to gridControl.ItemsSource. It also subscribes a new lambda to this.Unloaded that disposes that particular source. Nothing ever unsubscribes. After many searches the view holds one closure per source, and every old source lives until unload, even though the grid has already switched away from it. That is a steady leak for a view the user searches in repeatedly.

I'll keep the current source in a field and subscribe to Unloaded once, in the constructor, disposing whatever the field holds. In updateGrid, after the new source is assigned to the grid, I dispose the previous one and store the new one. I do it in that order so the grid never points at a disposed source. The null-conditional covers the first call, when no source exists yet. I could instead unsubscribe the old handler each time, but that means storing delegates, and the single handler is simpler. A test should check that refreshing twice disposes the first source, and that unload disposes only the last one, once.